When exporting selected rows from the list, the export currently writes every row between the first and last selected index, including rows the user never selected. For example, selecting rows 2 and 5 exports rows 2, 3, 4 and 5. Only the selected rows should be exported, in selection order, so that selections 5 and 2 produce rows 5 then 2.

In the selected-rows branch of the export switch, the code sets `lo` to `grid.SelectedIndices[0]` and `hi` to `grid.SelectedIndices[curSelectCout-1]`. The row loop then walks `r` from `lo` to `hi` and passes `r` straight to `getData`. That is why unselected rows in between are exported. If the selection list is not in ascending order, the range can also come out inverted. The other selectors (all rows, current row) really are contiguous ranges, so they should keep the `lo`/`hi` path untouched.

Rather than restructure the loop, I'll copy the selected indices into a local `rows` array and set `lo = 0` and `hi = curSelectCout - 1`, so the loop iterates positions in that array. At the `getData` call I map `r` through `rows` when it is non-null and otherwise use `r` directly. This keeps a single loop for every selector, and the data comes out in selection order. The empty-selection case is already handled by the branch above, so the array always has at least one entry. Any other uses of `r` inside the loop should still be checked to see whether they need the mapped index too. A test should select 5 and 2 and confirm that exactly rows 5 and 2 are written, in that order. It should also confirm that the all-rows and current-row exports are unchanged.